When downloading acknowledgments and invoices for a vendor, any failure during the service calls or the splitting is silently swallowed. The user sees nothing, and some brands or document types may be missing from the results. Failures should be reported to the user with the error, the download type and the vendor, so partial downloads are noticed.

The download routine wraps every service call and every split in one try block, and the catch (Exception) is empty. Anything that throws ends the loop early. Brands and document types already split stay written, and the rest are skipped with no sign of it. After that, the separate close try runs and ReloadAcksInvoices refreshes the grid. The user then looks at a grid that is quietly incomplete. The fix is to capture the exception in the existing catch and show it with MessageBox.Show. The caption carries DownloadType and VendorCode so the user can tell which download failed, and the dialog uses the error icon.

I keep the single outer catch rather than adding a try per brand. Wrapping each brand would change the stop-on-first-error behaviour, and that is a larger decision than this change needs. The close and reload still run after the message box, because the catch no longer ends the flow silently but also does not return. The comments that talk about the error being "swallowed" need updating to say it is shown or caught. To test it, force a service exception and check that a dialog appears with the exception message and the type/vendor caption, and that the grid still reloads afterwards.